In the custom combo box control, switching DropDownStyle from Simple to DropDown or DropDownList leaves the list with nowhere to show. The list is removed from the control but never returned to the drop-down popup, so opening the drop-down shows an empty popup. Switching styles should restore a working drop-down list.

When the style changes to DropDown or DropDownList, the code checks whether m_ListBox sits in the control's own Controls collection and removes it. That is probably where Simple style places it, shown inline under the text box. Removing it is only half the job, though. The list stays orphaned with no parent, and m_Form, which I take to be the popup that hosts the list in drop-down mode, no longer contains it. So after a Simple → DropDown round trip, opening the drop-down shows nothing.

The fix is to re-parent the list into m_Form right after removing it. I also reset its Location to Point.Empty, because in Simple mode it was probably offset below the text box. Keeping that offset inside the popup would push the list out of view. I add the re-parenting inside the existing Controls.Contains guard so it only runs when the list actually came from the inline position. That keeps the DropDown → DropDownList switch from adding it to m_Form twice. Both cases need the same treatment.

A test should switch Simple → DropDown and Simple → DropDownList, then check that m_Form contains the list at the origin. It should also check that DropDown ↔ DropDownList leaves the list in m_Form. I should also look at whether the Simple branch correctly takes the list back out of m_Form.